Our tests exercise the splitting enemy and expiring pickups, but two behaviours have no coverage. Nothing checks that the enemy that leaves loot behind (the "E4" type) actually drops gold while it moves. Nothing checks that a pickup heading off the left edge of the screen bounces back instead of leaving the play area. I want both pinned down so a regression in either shows up in the test run.

The enemy test currently builds a splitter, runs UpdateEnemies, and checks it becomes three "Enemy2" enemies, then moves on to the level-nine boss. I can add the dropper check in the same run between those two parts. I clear Enemies and PickUps so no earlier state leaks in, add an "E4" at (200, 200), and call UpdateEnemies 90 times. I expect the drop to be timer-based, and 90 updates is probably enough for exactly one drop without a second. So the assertion is Assert.Single on PickUps with a "Gold" texture. That checks both the count and the type, not just that something appeared. The test name needs to grow to mention the dropper. I still need to look at the dropper code to make sure the interval fits under 90 ticks.

The expiry test places both pickups at (100, 100) and steps 300 times. It only checks that the non-Forever one disappears and the Forever one stays. I want it to also show that pickups bounce off the edge. I move both pickups to x = 20 and give the fleeting one a velocity of (-10, 0). After a single Step, its X velocity should be positive, which means the edge check reflected it. Then I step the remaining 299 ticks, so the total stays at 300 and the existing expiry assertions still hold. The player stays far away with a huge shield, so nothing collects the pickups or ends the run.